A player who is locked into finger mode cannot get past the unlock screen by holding a toy on it. The screen has its own toy detection, but rod tracking checks the global play mode instead of that detection's mode, so the unlock sequence breaks. The unlock should work in finger mode and the sequence should carry on.

Right now a found rod picks its behaviour from `BRILELORManager.instance.toyMode`. The unlock screen runs a second detection with `singleton: false`, and that one detects toys even when the player's global mode is finger mode. So a rod it finds is treated as a finger rod. Its lost touches are not searched for in `LookForMissingTouches`, and held contacts probably drop out. The clean fix is for each rod to follow the mode of the manager that found it. For that, `BRILELORRod.manager` has to be readable from outside, so I'm making it a public property with a private setter. A rod with no manager (a finger rod) falls back to no toy mode. I'm not adding a per-screen override of the global flag, because that would leak into other scenes.

Test helpers need `Toys(singleton: false)` so they can build that second manager. The test should lock the player into finger mode, place toy 3 on the unlock screen, and check that `toyMode` stays false while "play rod3" is printed. It should then lift the toy, place toy 2, and check for "play rod2", so the sequence is shown to continue.